In the monocle lens zoom calculation, the local holding the camera's field of view in radians is called `wanted`. That name suggests a target value rather than the camera's actual angle, and it misleads anyone reading the screen-coverage maths. It should be renamed to say what it holds. Behaviour must not change.

This code works out how far to zoom the lens so that it covers the whole screen out to its corner. It takes the main camera's fieldOfView in radians and computes `need` from it: the screen half-diagonal at EyeDistance, with a 1.25 margin. toScale is then `need` divided by m.lensRadius, or ten times fromScale when the radius is near zero. The radians value sits in a variable named `wanted`. That reads as a desired size, and it is easy to confuse with `need`, which really is the wanted size. I'll call it `fov`, because that is exactly what it holds.

This is a pure rename of a local used on one line. The arithmetic, the 1.25 margin and the 0.00001 radius guard all stay as they are. Nothing outside this method depends on the name. The related renames elsewhere, such as boardExtent to colliderExtent and frame to seeded, follow the same aim of naming what each value holds. A test only needs to confirm that toScale comes out identical for a given fov, aspect and lensRadius.